A feature-negotiation offer currently accepts a zero-length feature flag inside a category. It then encodes that flag into the packet with a length of zero. An offer holding an empty flag should be refused as an invalid argument. Otherwise a meaningless flag goes onto the wire instead of the caller's mistake being reported.

Today CreateOffer walks each category in FeatureFlags, appends the category name, and then, for each flag, writes its length as a byte before the flag itself. The only guard on that length is the checked cast. It throws when a flag is longer than byte.MaxValue, but it lets a zero length through silently. An empty flag carries no feature, so it is almost certainly a caller error. The reader on the other side probably gains nothing from a zero-length entry.

I'll add a length check at the top of the per-flag loop, before the length byte is written. It throws ArgumentException naming FeatureFlags, which matches how the overflow case is already treated as a bad argument. I'll also update the param doc so it says flags can't be empty. A test should build a category whose flags are one empty array and one non-empty array, and assert that CreateOffer throws ArgumentException. That shows a single empty flag is enough to refuse the whole offer.